When a schedule is created with two or more categories selected, it comes out empty. Each selected category gets its own equality filter, and schedule filters are combined with AND, so no element can satisfy all of them. The schedule should list elements from every selected category. The single-category case should keep working as it does now.

Right now the loop over categoryList resolves each BuiltInCategory to a name, skips ones that resolve to nothing, and immediately adds a ScheduleFilter with ScheduleFilterType.Equal on categoryFieldId, counting successes in filterCount. With one category that is fine. With two, the schedule asks for Category = A and Category = B at once, which matches nothing. Schedule filters offer no OR. So the multi-category case has to be expressed as exclusions. I will first collect the resolved names. If there is one, I keep the Equal filter. If there are several, I switch to NotEqual against every other model category name that actually occurs on a non-type element in the document, compared case-insensitively.

Limiting the list to categories present in the document keeps the filter count small, rather than enumerating every category. The trade-off is that elements added later in a new category would show up, which I accept. If nothing is left to exclude, I return without adding filters, and every element then qualifies anyway. Before relying on this, the caller's handling of filterCount after the loop needs a look. Duplicate names from the collector may be removed by Except, but that is worth checking. A test should confirm that two categories produce a non-empty schedule containing both, and that one category still uses Equal.